When the secure store cannot be read or written, for example because its file is corrupt, the app's secure preferences lose the access token, the message offset and the onboarding flag. The next start then behaves like a fresh install. These values should survive such a store and come back on the next start. Separately, a JSON null read into a nullable action type should stay null instead of turning into the enum's zero value. Both behaviours need tests so they do not regress.

SecurePreferences persists AccessToken, NextMessageOffset and SeenOnBoarding by subscribing to WhenAnyValue and writing each change to storage. WhenAnyValue also emits the starting value. Before this fix, that starting 0 or false could be written over a stored value while it was still loading, and a SecureStorage that throws gave no working place to keep anything. I am adding Skip(1) to those pipelines and a fallback for a failing SecureStorage. The test has to pin down the case a user actually hits: a store that throws on every read and write.

To provoke that, I point FileSystem.AppDataDirectory at a unique temp folder and write an unparseable "{" into secure-storage.json there. I set the values on one SecurePreferences and read them back through a fresh instance. Loading is asynchronous, so I wait for SeenOnBoarding to become true, with a 5-second Timeout so a failure does not hang. Then I assert the token "bewaard" and the offset 7. In the finally block I reset AppDataDirectory to null and clear "accessToken_prod" through Pririrex.Preferences.Preferences.Secure. That store probably receives the fallback value, and it would otherwise leak into other tests.

The enum converter's ReadJson currently turns a null token into Activator.CreateInstance of the unwrapped type, so a nullable enum gets its zero member. The converter change returns null early when the token is null and the target type is Nullable. A small test deserializes "null" into PreventionSubjectStepActionType? with App.DefaultJsonSerializerSettings() and asserts null. The existing theory keeps covering the string forms.